Hit messages sent by ProtoSender pack the skill id and hit-data index into _client_data as floats. Floats hold integers exactly only up to 16777216, so a larger skill id reaches the server changed and the hit can be matched to the wrong skill. Every hit request, including the caster trap hit (FSCasterTrapHit), should carry the skill id and hit-data index as exact integers. The order stays the same: skill id first, then the index.

Four builders in ProtoSender fill _client_data the same way. They cast _skillId and _hitDataIdx to float and add them in that order, skill first. The comment above the first one admits the problem: the float conversion is exact only up to 16777216, so a larger skill id loses precision. The cast alone is not what causes it. The values start as integers, and the message field is what forces them into floats.

The proper fix is to change the element type of _client_data in the message definition to an integer type. Then each builder adds _skillId and _hitDataIdx directly, with no cast. I could instead split each id across two floats or encode it some other way inside the float list. That keeps the wire type but puts odd decoding on the server and hides the intent. Widening the field is cleaner. It does mean the server-side reader, and any other code that reads or writes _client_data, probably has to change at the same time, and both sides must agree on the new integer width. I'll need to look for other users of the field across the project. The order (skill id, then hit-data index) and the rest of each message (_targets, _timestamp, positions, rotation) stay as they are. The explanatory comment still describes floats, so it needs revisiting.

A test should build each of the four messages with a skill id just above the limit, such as 16777217, and check that _client_data[0] equals that id exactly and _client_data[1] equals the hit-data index. A small id should also still work. Another test should check that the targets are still copied, so changing the caller's list afterwards does not affect the built message.